The pet tests don't give the same result from run to run. The game's random numbers are never seeded, so which donut appears is different each time. The donut test therefore handles every possible reward, and whichever branch a run takes is the only one checked. I want the pet tests to run from a fixed random seed so each run plays the same game. The donut test should then assert the one reward that actually appears, and it should also cover an unopened donut disappearing and a new one arriving. Failures should be reproducible, and each test should check something definite.

Right now the donut test buys the first building, waits 31 seconds for a donut, checks the pet window, and taps the donut. Then it switches on `donut.donutID`. For 7 it expects more crystals. For 8 it expects at least 300 seconds' worth of money. For anything else it works out which of `higherChanceforCritTaps`, `moreEarningsDonut` or `moreEarningsFromTap` should carry the bonus, then checks the timer text and that the boost ends. Each run checks only one of those branches, picked by an unseeded `Random`. A failure in one branch can pass the next run, and a run can never check more than one branch. A separate test, `AnUnopenedDonutGoesAwayAfter30SecondsAndTheNextComesLater`, sets up the same game again just to see the donut leave and come back.

The cause is simply that nothing sets the random state. I could seed it inside the test just before the draw, the way the economy taps test does with `InitState(3)` and a reset to `TickCount`. But the donut is drawn inside a frame, after many frames of game logic that may also use `Random`, and the pet taps too. Seeding once, before the game starts, in the test class constructor is cleaner. xUnit creates a fresh instance for every test, so each test in `PetTests` begins from `Random.InitState(5)`. I'm doing the same for the other test classes, with different seeds, so that none of them depends on timing luck. That is also why the economy test can drop its local seed-and-reset pair.

With a fixed seed, the test can state which donut it gets. I'm folding the unopened-donut check into the same test, before the tap. The first donut appears, the test waits 30 seconds, and the holder is inactive, `donutOnScreen` is false, and the holder has no children. The next donut comes 20 to 30 seconds later, so waiting 31 is enough. The second donut is the one that gets tapped. Its ID comes from a later point in the random sequence, so the expected ID belongs to this combined order of events, not to the old standalone test. The comment states that the seed's draw is donut 1, more critical taps, and I should confirm that by running the test before relying on it.

With ID 1 pinned, the switch goes away. The test checks that `donutNormalBonus` equals `higherChanceforCritTaps`, that `donutBonusActive` is true, and that the timer reads `donutNormalTimeBonus - 1` followed by "s". After waiting out the bonus, the flag is false and `higherChanceforCritTaps` is back to 1. The crystal and money snapshots were only used by branches 7 and 8, so they go too.

The weak point is that the pinned ID depends on every `Random` call before the draw. If a change to game code adds or removes a call, or if frame timing changes how many frames the waits take, a different donut could come up. If that happens, the failing assertion on `donutID` names the cause directly, which is better than a silent branch switch. I also have to keep in mind that real-time waits, such as the crates connection ping, still give real time each frame. The other files are dropping their `Thread.Sleep` calls on that basis.

The test should pin down these things: an unopened donut leaves after 30 seconds and leaves nothing in its holder; another one comes back; tapping sends the donut back to `donutParent` and hides the holder; and the critical-tap boost starts, shows its timer, and ends cleanly. `NoPetErrors` should hold at the end.